When comparing two projects of the same patient, the image-fusion overlay scales the second image to match the first's pixels per millimetre and mirrors it when it faces the other way. The second image's own panel in the fusion window should still show that image with its points where the user placed them. Today, when the second project has a different ruler scale and faces the other way, that panel shows its points moved away from where they were placed, so S and N no longer sit on the marks. The panel should show the second project as saved.

In the mirroring step, the code clears sndCephPntsForProject and refills it from sndCephPnts, then builds the mirrored points for the overlay from the same list. The comment says the second panel keeps the unflipped points to match sndImgForProject. But by the time this runs, sndCephPnts has probably already been scaled to the first project's pixels per millimetre. So the panel gets scaled points drawn over an image that is neither scaled nor flipped, and S and N land in the wrong place. When the scale is equal the two coincide, which is probably why existing tests never caught it.

The simplest fix is to stop rebuilding sndCephPntsForProject at this point and let it keep the points as placed. I still need to check where it is first filled, to be sure it really holds the unscaled, unflipped points. The image side has a related detail. After the background is resized, sndImg becomes a new Bitmap copied from backgroundImage, and the old sndImg is what the panel shows. I will assign backgroundImage directly and skip the extra copy. The replaced sndImg must not be disposed, because it is sndImgForProject. On the first-image branch nothing else holds the old fstImg, so I can dispose it before replacing it. The warped images from ImageAffineTransform.Affine are also never disposed, and wrapping each in a using block is a cheap tidy-up while I am here.

For the test, I want a second project whose ruler covers 50 pixels instead of 100, with N to the left of S, so that the overlay has to both scale and mirror it. Then I open the comparison, open 图像融合, and read the pixel at the placed S, (350, 200), in the second panel's picture. That pixel should be the red of a drawn point. Building two projects with a ruler and S and N repeats the code of the existing overlay test, so I will move that setup into a SaveSAndN helper on the window driver. The helper takes a ruler length in pixels and an optional patient to save into, and I will switch the existing test over to it.

One edge to keep in mind is the unmirrored path. If only scaling happens, sndCephPntsForProject has to stay correct there too, which is another reason to confirm where it is first filled.